The MintSync partial class does not build: the same fields (the DBL and Connection objects, the central connection string, the SQL connection) are declared in more than one of its parts. It should compile with a single set of shared fields, and the upload's customer lookup should use the current central server connection string.

Several parts of MintSync declare the same members, ObjDbl, ObjCon and _serverConstr, and two parts also have ObjGloble. Since these are parts of one class, the duplicates collide, so the class cannot compile. The other parts also declare these members, some with initialisers, so the cleanest fix is to drop the declarations here and keep one declaration of each shared field in a single place. Fixing them part by part would leave the conflict in place. This part only uses them: the upload path reads ObjCon and _serverConstr. The comment there warns that _serverConstr must not be null there because Trim is called on it. Wherever the single declaration ends up, it has to keep the empty-string initialiser that one other part gives it today.

In the same upload path, the cached central connection string now comes from ObjCon.GetCFISI_ConStr rather than GetLORNEVEX_ConStr. I still need to confirm that Connection exposes that accessor. A test should pin down three things. The class builds. The first upload fetches the server connection string once and then reuses it. The CustomerMaster lookup by ClientCode still quotes the code correctly.